The release checks on an input binding, which report whether the chord was just let go and whether it is fully up, track their counts under names saying "pressed". Anyone reading them has to work out that those counts actually tally released members. The names should say what is counted so the logic reads correctly and is easy to maintain. Behaviour must stay exactly as it is.

In wasReleased, the method loops over keyList and butList. It counts members that are still held into numPressed, and members for which InputMonitor.wasReleased returns true into a counter called numJustPressed. The method fires when those two counts together equal numRequired and at least one member went up this frame. In isReleased, a counter named numPressed actually counts members for which InputMonitor.isReleased is true. The logic is correct, but the names say the opposite, which invites someone to "fix" it wrongly.

I'm only renaming: numJustPressed becomes numJustReleased, and in isReleased numPressed becomes numReleased. I'm keeping numPressed in wasReleased because it really does count held members. The conditions, loops and the comment about the chord firing when one member is let go stay as they are. These are locals, so nothing outside the methods needs adjusting. Existing tests, if any, should pass untouched. Useful cases to pin are a two-key chord where one key is released while the other is held, which should make wasReleased true, and all members up, which should make isReleased true.